The rule that turns a camelCase field name into an object name with a capital first letter is written out separately in several places. The menu builder has its own private copy, and the level editor and spawner prefab code spell it out inline. These copies are all supposed to agree, so there should be one shared rule that every scene builder uses.

MenuBuilder has a private helper, Capital, that upper-cases the first character with char.ToUpperInvariant and appends the rest of the string. Panel, PlainPanel and TextPanel use it to name their panel objects and the "Content" child. Build already has an identical private Capitalize. LevelEditorScene.Field and SpawnerPrefabs.Make inline the same expression. That makes four copies of one rule, and if they drift apart the generated object names stop matching what callers look up. I'd rather expose the existing Build.Capitalize than promote MenuBuilder's Capital, because Build is the shared helper class every builder already calls. So I make Build.Capitalize public, delete Capital, and point the three panel methods and the two inline sites at Build.Capitalize.

The body of Build.Capitalize matches Capital apart from the parameter name, so every generated name stays the same. Like before, an empty string would throw on index 0, but the callers pass non-empty field names. In SpawnerPrefabs the Replace("Prefab", "") used to run on the substring after the first character. Now it runs on the whole capitalized name, which only differs if the name starts with "prefab". That case is worth checking. A test should assert that panel object names, such as the one built from "multiplayerJoin" and its "Content" child, come out exactly as they did before.